Choosing the network adapter for an Ethernet connection relies on an old, hard-to-test dialog path. The dialog should list this machine's adapters in a tree, each shown by its IP address. The adapter the user checks should be stored on the device, and this should be verifiable in automated tests.

This Ethernet source file imports several namespaces: ExpTypes, CmnDSBasicDialogsWrapper, CmnDSTypes, PlatformObjects.Internal, and the VSManagedHelper, VSDevice, VSDeviceDescription and VSAPIs aliases. Once adapter selection moves to a tree-based selection control, this file probably no longer uses any of them. If they stay, they keep compile-time dependencies alive on the old dialog wrapper and device-description assemblies, which the test project would then have to reference too. So I drop them and keep only the namespaces the remaining code still uses. I still need to build the project to confirm no type in this file resolves through a dropped namespace. The same kind of cleanup fits the DoIP file.

The real work happens elsewhere. NetworkAdapter implements IInterfaceSelectionItem as a leaf with no children, no icon and no parent, and its display name is its IP address. A modal dialog wraps the selection control with OK and Cancel buttons. A test should pin down three things. First, the tree shows exactly the first IPv4 address of each of this machine's network interfaces. Second, unchecking loopback makes GetSelectedAdapter return null. Third, checking it again and calling Select writes the choice back to the XCPTLNetwAdapter property on the device. The device starts on 127.0.0.1 so that no adapter is missing, because a missing adapter would need an italic font that Mono can fail to create.